On screens like the general standings, Imprimir does nothing useful: it pops up an empty menu and never offers the screen's configured reports. When a screen has no print entries of its own, Imprimir should fall back to listing its CfgInforme reports so users can still print, for example the matchday table.

Right now btnImprimir_ClickBase checks only whether btnImprimir has a ContextMenuStrip. If it has one, the handler shows it and exits. The fallback that lists the screen's CfgInforme reports (Name = NombreInterno, Text = NombreExterno, Tag = RutaInforme) runs only when there is no strip at all. A screen probably gets its CmBtnImprimir strip attached to the button even when nothing ever fills it. In that case the user sees an empty menu and the reports never show up. The real test is whether the screen's own menu has any items, not whether a strip object exists.

So I am changing the condition to also require ContextMenuStrip.Items.Count > 0. A screen that fills its menu keeps its behaviour. An empty one falls through to the report listing, which presumably fills that same strip, and CmBtnImprimir_ItemClicked then prints the chosen report. A test should open the standings screen with idCfgCampo 9030 and load a matchday. It should click Imprimir and assert that the strip holds exactly "Clasificacion.rpt". Then it should click that item and check the report's table rows.